Choosing a level on the map more than once makes the button-highlight refresh run several times over. Each selection adds another repeating loop, and each loop also nests deeper over time, so work piles up. Re-selecting a level should leave exactly one refresh loop running.

When a level button is clicked, the handler in MapInfo calls StartCoroutine(UpdateButtonsEvery(0.5f)). Nothing stops the loop an earlier click started, so every click adds one more loop that keeps going. Inside UpdateButtonsEvery, the next cycle comes from yield return UpdateButtonsEvery(time). That is recursion through yield, not a loop: each cycle nests one more coroutine inside the last, and none of them ever ends. I fix both problems. Before starting the loop in the click handler I call StopAllCoroutines(). At the end of each cycle I call StartCoroutine for the next cycle and let the current one return. That way there is one flat coroutine at a time, and StopAllCoroutines can actually catch it. StopAllCoroutines also stops any other coroutine on this MonoBehaviour. That probably needs a check, though MapInfo seems to run only this one.

A test should close the level panel, wait, select level 1 again, and then count the engine's live coroutines owned by MapInfo. Exactly one should be running.